On the filter pages, the accumulated filter clause doesn't reliably survive postbacks. When a user adds one condition and then adds another or applies the filter, earlier conditions can be lost or replaced by whatever the text box happens to post back. Built-up conditions should persist across round trips until the user presses Clear, on this page and its sibling filter pages alike.

Each filter page builds its clause by appending to `txtFilterClause.Text`. On add, it concatenates the `ddlLogic`, field and `ddlOperator` selections with the quoted value and a newline. On `btnClear`, it empties the box, disables the first toolbar item and resets `ddlLogic`. The box itself is the only store of the clause, so whatever it posts back becomes the starting point for the next append. That is probably because of how the box is configured, or because the user edits it. I want the server to own the clause. I'll keep it in `ViewState["FilterClause"]` and restore the box from it at the very top of `Page_Load`, before the login check, so the restore runs on every request. The stored value then always wins over anything typed into the box.

`Convert.ToString` turns a missing entry into an empty string on first load. I'll update the stored value right after each append and reset it to "" in the clear branch, before that branch's `return`. The same three edits go into every sibling filter page. Tests should cover three cases: two conditions added across separate postbacks both remain; Clear followed by a new add yields only the new condition; and a fresh page load starts empty.